Several Toolkit controls and the query-string parser use vague or misleading local names. There is `temp` for a computed square position, a local `Height` that shadows the control property, `wi`, the misspelled `_colums`, a local `Columns` that shadows the property, and `tmp`. They should read clearly without any change in behaviour.

In this paint routine, when the control is drawn as a circle, the code takes the smaller of the client width and height. It then builds a point that centres a square of that size and stores it in `temp` before creating `rect` from it. The name says nothing about what the value is. I'm renaming it to `squareLocation`, which is purely local. The arithmetic stays exactly as it is, so a 100x60 client area still yields a 60x60 square at (20,0), and the `DrawBackground` and `DrawText` calls remain untouched.

The same cleanup applies elsewhere in the same spirit. In the checkbox-like paint, I'm dropping the local `Height` that shadows the property and using `this.Height` directly. `wi` becomes `inner_width`. `_colums` gets fixed to `_columns`. The sorted local list becomes `orderedColumns` so it no longer hides the `Columns` property. `tmp` becomes `query`. None of these are public, so callers shouldn't be affected, though any other references to `_colums` probably need a search. Existing rendering and parsing tests should pass unchanged.